When UseFirstZ is off, triangles drawn through DrawTriangles do not update the depth value at all, so their Z range is missing. The Vector[] TestZ overload also tests the first point twice when UseFirstZ is on. Z tracking should follow the UseFirstZ setting in both places.

DrawTriangles calls TestZ on vertices[0].Position only when UseFirstZ is true. With it false, nothing calls TestZ, so triangle batches are ignored by whatever depth tracking TestZ feeds. The private TestZ(Vector[] points) has the opposite problem. It tests points[0] when UseFirstZ is set, then loops over every point anyway, so the flag has no effect there and the first point is tested twice.

I am making both paths mean the same thing: with UseFirstZ only the first position counts, otherwise every position does. In TestZ(Vector[]) I turn the loop into the else branch. In DrawTriangles I add an else that tests each vertex's Position. I could build a Vector[] and reuse the overload, but that allocates on every draw call for no gain, so I loop directly. An empty vertices array still throws when UseFirstZ is set, as it does today. A test should check that the Z result with UseFirstZ on depends only on the first vertex, and with it off reflects all vertices.